The D7 test class for tender categories checks how categories are added, changed and removed, but nothing checks the list of tender states. That list is meant to start with a "no status" entry ahead of the real states. We want a test that pins this ordering, so that a regression in how states are listed gets caught.

The category tests sign in, edit the category list through TenderCategoriesList, save, and read the list back. Tender states come from a separate list, TenderStatusList.GetList(), and no test covers it. The property worth pinning is its shape. The first element should be the "no status" placeholder, which carries TenderStatusId 0. Real states should follow it. I only assert that one with id 2 is present, because I don't want to rely on the exact number or order of the states the database holds.

The new fact goes into the existing CategoryTests class, and I extend the D7 header comment so it describes the added behaviour. Like the other tests in the class, it calls ClientStart.SignIn() first. Index 0 is valid only if the list is never empty, and that holds whenever the placeholder is always inserted. I compare the id as 0L, since TenderStatusId is probably a long. Nothing in the product itself needs to change.